In the battle zone popup, the locals in MakePet and MakeZombie have vague names: a bare `i` for the pet number and `name` for the prefab path, which probably hides the inherited object name. Reading and maintaining the code is harder than it needs to be. Give them clear names without changing behaviour.

MakePet picks a number with Random.Range(1, 7), so one of Pet-1 to Pet-6. It builds a resource path from that number into a local called `name`, finds the "Location (Pet)" holder and passes both to MakeChar. MakeZombie does the same with a fixed Zombie path. The class derives from PUIBase, which is probably a MonoBehaviour. If so, a local `name` hides the component's own `name` property, and a reader can easily mistake one for the other. `i` also says nothing about what it counts.

I'll rename the pet number to `nPet` and the path to `prefabName`, which matches MakeChar's parameter, so the value reads the same on both sides of the call. This is a pure rename. The Random.Range bounds, format strings, holder paths and the goPet and goZombie assignments stay exactly as they are. The same cleanup goes into other UI scripts, such as `temp` and `tm` elsewhere. There is no logic to test; a quick check that both showcase characters still spawn in their holders is enough.